When a document is released to the DMS and the server gives back a blank or missing response, the release log still records "Success", even though the upload method reports failure. The log should record the outcome that actually happened: an empty server response should appear as an error with a clear message, so that operators are not misled about which documents reached the DMS.

Right now the upload path calls HashREST.AddDocument and, before checking what it returned, writes a release log row with status "Success" plus the new document name and temp DMS format. Only later, after the converted-file cleanup, does it set bUploadSuccess from whether xmlResponse is non-null and non-blank. So a blank response produces a "Success" log row while the method returns false. The fix is to move the response check ahead of the logging and pick the row from bUploadSuccess. On failure I log "Error" with the message "Empty response from the DMS server" and pass null for the new name and format, since no document was created. The return value is unchanged. The cleanup of the converted file still runs either way.

A test should stop the DMS right after the clerk logs in, so that AddDocument gets no answer. It should then assert that the batch's ReleaseLog holds exactly one "Error" row. It should also check where the batch step ends up, which the test expects to be 99.